PlayerPrefs key names such as "HighScore" and "HighPickupsScore" are typed as raw string literals wherever they are read or written, across the snake game modes and the settings screen. A typo in any one place would silently split saved data. Every save and load site should use one shared definition of each key, while keeping the stored key names that players already have saved.

Right now SnakeMode reads HighScore and highPickupsScore from PlayerPrefs on startup using the literal strings "HighScore" and "HighPickupsScore". It writes them back with SetFloat and SetInt at game end, using the same literals. SnakeJam repeats those literals in several places, and SettingsScreen does the same for "MouseSensitivity", "showMouseEmulatedJoystick" and "InvertRoll". Nothing ties these copies together, so a mistyped key would never be flagged. It would simply read defaults or write to an orphaned key. I am adding a central PlayerPrefsKeys class with one member per key and pointing every HasKey, Get and Set call at it. A per-class constant would not do, because SnakeMode and SnakeJam share the same high-score keys.

The values must stay byte-for-byte identical to the old literals, including the lowercase "showMouseEmulatedJoystick", or existing saves will vanish. Behavior should not change otherwise: the same types, the same PlayerPrefs.Save calls, the same conditions. A test should write a value under the old literal and check that the mode reads it back through the shared key.